The test helpers that look up a text or button cannot find it when the name given is its full path from the scene root, such as "MenuMain/startText". Only names below the root match. The main menu tests need these full-path lookups. They also need to see what the program prints during a run of commands, and to rebuild the current scene as a scene change would.

Text takes everything before ": " in a "text …" line, including the "text " prefix, and checks whether it ends with "/" plus the name. Button does the same check on the whole "button …" line. A path that starts at the root, like "MenuMain/startText", has no slash in front of it, so a lookup by the full path never matches. I'll cut off the prefix, put a "/" in front of the path and then do the suffix test. That way a full path and any trailing part of it both match, and the two helpers agree with the root-or-suffix rule that Host's Find and Click are getting. For Button I remove " (off)" before comparing, instead of testing both endings. The on/off result still comes from the raw line. One catch: Replace would also strip " (off)" from inside a name, but no button is named like that.

The new menu tests also need two helpers. Output swaps Console.Out for a StringWriter while Run executes and restores it in a finally block, so a failing command cannot leave the console redirected. Reopen loads Engine.SceneName again and advances one frame so the scene is built. Tests should check that Text("MenuMain/startText") resolves, that Button("PanelLevel/Level1") still works, and that an off button still reports "off".